The comments in the SQLite writer for accumulation data describe policies using names that do not exist in the code. They mention CATCHALL, FACULTATIVO and AUTOMATICO, but the code branches on RAMO.AMBOS, TIPO_POLIZA.AGRUPADA and TIPO_POLIZA.SEMIAGRUPADA. A reader has to guess which comment belongs to which branch, and that matters most in the rules about layer numbering and nulls. The comments should use the real enum names so each one clearly matches the condition next to it. The sibling Access, SQLite-actualizada and XML writers have the same drift and should read consistently. Behaviour must not change.

The SQLite writer decides everything from three enum checks. It tests `poliza.Ramo == RAMO.AMBOS` to split a policy into NumPoliza + "_S" and NumPoliza + "_H". It tests `poliza.TipoPoliza == TIPO_POLIZA.AGRUPADA && i == 0` to write the lowest layer as "Capa 0" with only LimiteMaximo. It tests `TIPO_POLIZA.SEMIAGRUPADA` to number layers from 1 and to write COMB_DEDUCIBLE and COMB_COASEGURO. The comments around these checks, including the class summary, call the same cases CATCHALL, FACULTATIVO and AUTOMATICO. Nothing in the code uses those words, so the comments point at cases a reader cannot find.

The cause is vocabulary drift. The enum members are named one way and the prose another. The other writers have drifted in their own directions: the Access writer says MIXTO, the actualizada writer says AUTOS, Flotillas and Automaticos, and the XML writer says FLOTILLA. I could rename the enums to match the prose, but the prose is not even consistent between files. The enums are shared by every writer and are probably tied to stored values, so renaming them risks real behaviour for a documentation problem. The code is the source of truth, so I align the comments to it.

The mapping has to come from the condition each comment sits beside, not from a guess about what the old words meant. CATCHALL sits over the `RAMO.AMBOS` branch and its else branch, so it becomes AMBOS. FACULTATIVO appears next to the "Capa 0" special case and the Coaseguro read, both guarded by `TIPO_POLIZA.AGRUPADA`, so it becomes AGRUPADA. AUTOMATICO describes the `i + 1` numbering and the COMB_DEDUCIBLE/COMB_COASEGURO block, both guarded by `TIPO_POLIZA.SEMIAGRUPADA`, so it becomes SEMIAGRUPADA. The XML writer's FLOTILLA sits on `TIPO_POLIZA.INDEPENDIENTE` checks, so it maps to INDEPENDIENTE, not AGRUPADA. That case is why I check every site individually instead of doing a global replace. The articles need fixing as well, because "a CATCHALL" becomes "an AMBOS" and "a FACULTATIVO" becomes "an AGRUPADA".

The substance of each comment stays as it is. The notes that LimiteMaximo.Value, Retencion.Value and Coaseguro.Value throw when the value is null are still accurate. So is the note that the sort puts null limits first, which makes an AGRUPADA layer without a limit fail on the first row. So is the example that three SEMIAGRUPADA layers become Capa 1, 2 and 3. I change only the type names and leave those statements intact. I do not touch any expression or branch, because the goal is documentation that matches behaviour, not a change in behaviour.

The same pass goes through the Access writer, the actualizada SQLite writer and the XML writer so that all of them use one vocabulary. In the Access writer's TB_DatosGenerales comment, the hazard tags also need a look against what the code actually writes for the _S and _H rows. For example, if the code writes SISMO, the comment should say SISMO and not TERREMOTO. I also need to search the rest of the project for leftover uses of the old words in comments.

There is no runtime behaviour to pin down with a test, since only comments change. The useful check is that the project still builds and that existing writer tests, if there are any, still pass unchanged. That confirms no code was touched by accident. After that, I read each edited comment once more against the `if` it annotates.